When a PO is saved, unit cost changes on its lines are supposed to be logged, but no entries appear even when a cost was clearly edited. Every cost change on a line that exists in both the old and new versions should be recorded, so the audit trail is complete.

After a successful save (retCode == 0), the code fetches the cached TalmetraPo through GetPo and takes po.Soul as the old version. It then walks POData.Detail.Items and matches each line against oldPO.Detail.Items by style, colour and size. The problem is that the page's PoRef shares its Detail object with the cached PO. Between the fetch and the loop, the detail is probably refilled from the database by LoadDetail. By the time the loop runs, POData.Detail.Items already holds the stored lines, so each current line matches an identical old line and nothing looks changed.

The smallest fix is to read the page's item array into a local before GetPo and the reload, and loop over that local. Deep-copying the PoRef, or making the page stop sharing Detail with the cache, would reach further than this logging path needs. One thing to confirm is that LoadDetail assigns a new array to Items rather than overwriting elements of the existing one in place. Otherwise the captured reference would see the same refill. A test should save a PO with one changed line cost and assert that exactly that line is logged with its old and new cost. Added and removed lines should still go unlogged.